The care tests do not cover the living-room sofa: tapping it should make the cat sit there until the jump-down is tapped, and then the cat should be back to its normal state. The bath test also has to shower away the bubbles the way a player actually does it.

The test base is moving toward driving the game only through real input. Touch now asserts that a contact really happens, and Hold keeps the pointer down across frames until Host.Release(). The bath test currently touches each PaoPao1 blob with the shower head at huasa/huasa without holding the shower. A player has to press on the shower to use it, so that test should wrap the touches in Hold(Wc + "huasa") and Host.Release(), as the guide test does. It should still assert that PaoPaoCount drops to 0, bathe reaches 100 and the label reads "100%".

There is also no test for the sofa. The new one taps living_room/keting/shafa and runs 3 seconds. It then checks that AnimationController on GameData reports isAnimaType("sofa") and that Cat/cat_body is hidden. After tapping keting/jumpdown and running 2 seconds, it expects CatStateAnima to be 0 and cat_body to be active again. The run lengths are probably long enough for the animations to finish, but that still needs a look.